The Android list and text-entry code in the Pelvedor namespace no longer reliably means Android's own ListView and EditText. The short names are probably ambiguous or resolve to the wrong type in that namespace. The list helper's field, property and method signatures should name the platform ListView unambiguously, so the project builds and binds to the right widget.

Right now this generic list helper declares its backing field, the public ListView property, the protected FindListView return type and the SetListView parameter with the bare name ListView. Inside namespace Pelvedor, C# looks in the enclosing namespace before the using directives. So the short name probably now picks up, or clashes with, a same-named type visible there rather than Android.Widget.ListView. Other files in the namespace show the same need for ListView and EditText.

I could add a using alias, but an alias only covers one file and can still collide. I could also rename the clashing type, but that reaches further. Writing global::Android.Widget.ListView in each signature is explicit and local. The public property and SetListView signature keep the same platform type, so callers are unaffected. I still need to check the body of FindListView and any casts or type checks elsewhere in this file for bare ListView uses. The main check is that the project compiles and the found list view is the Android one.